The file watcher loses track of things. When a folder is renamed, the tagged files inside it keep pointing at the old location, and a renamed folder or other non-plain record is often not updated at all. Moved paths sometimes come out with doubled backslashes or a stray trailing quote removed. Tags made from a parent folder lose part of their name when the folder has a dot in it. The journal-file check only works on one developer's machine, and the drive watcher is never shut down. Renames and moves should keep records accurate on any machine.

When the drive watcher reports a rename, fswatcher_Renamed looks up the old path and casts the result with `as FileMeta`. Any record that is a different FileMetaSystemInfo subtype comes back null, so its rename is silently dropped. Nothing touches the records stored under a renamed folder either. They keep their old Path, which is the main complaint. I'll work with the FileMetaSystemInfo returned by GetFile directly, since only FullPath and Save are needed. Then, when the new path is a directory, I'll walk Manager.Instance.GetFilesByDirPath(e.OldFullPath) and swap the old prefix for the new one.

I check Directory.Exists on e.FullPath because the new name is what exists on disk after the rename. That check is how I tell a folder rename from a file rename. The prefix swap is e.FullPath plus item.Path.Substring(e.OldFullPath.Length). That is only correct if every returned Path really starts with the old path. I still need to look at how GetFilesByDirPath matches. If it is a plain prefix or LIKE match, a sibling such as "C:\foobar" could match "C:\foo" and get rewritten wrongly. A case-insensitive match whose stored case differs would be fine, because only the length is used. A record sitting directly in the folder has an empty remainder and simply gets the new path.

The path rebuilding in the two shell-watcher handlers has the same flaw in both places. It calls TrimEnd('\''), which strips apostrophes, not backslashes. A folder name ending in a quote gets cut, and a trailing backslash stays. It then adds '\\' before a remainder that, being a Substring after the old path, probably already starts with a backslash, which gives the doubled separator. I'll trim backslashes and join directly. For a drive root, trimming leaves "C:" and the remainder supplies the separator, so joined paths stay right. The bare-root branch, though, would store "C:" with no backslash. That case needs checking rather than assuming.

The tag is built from the parent folder with Path.GetFileNameWithoutExtension. A folder is not a file with an extension, so "Projects.2024" becomes "Projects" and may merge into an unrelated tag. Path.GetFileName gives the whole folder name.

The created and deleted handlers skip the database journal by comparing against a literal path under one user's AppData. On any other account that check never matches, so the database's own writes show up as user changes. DataAccess.DataFileName plus "-journal" ties the check to wherever the data file actually lives. I'm assuming DataFileName is the full path in the same form the watcher reports, and that is worth confirming.

The FileSystemWatcher is created and left running with nothing holding it, so Dispose cannot stop it. I'll keep it in a field and dispose it alongside the shell watchers. If any construction path can skip creating it, Dispose should guard against null.

Tests should cover several cases. Renaming a folder holding tagged files should update every nested Path, including deeper subfolders, and leave a similarly named sibling folder alone. Renaming a non-FileMeta record should be persisted. Folder names ending in an apostrophe, and moves from a drive root, should produce single separators. A parent folder with a dot should yield the full tag name. The journal file should be ignored under a non-default data location. Disposing should stop further events.